When I select source columns in the aggregate step and add them, columns I already added get added again. The duplicate check compares each existing output alias against the column name wrapped in the job's token encloser, but aliases are stored without the encloser. So nothing ever matches. Adding the same column twice should be recognised and skipped, so the output list stays free of duplicate aliases.

Right now `aliasExists` takes each entry in `lstAggregateExpressions` and checks `tbAlias.Text.Trim()` against `step.getJobWindow().tokenEncloser + name + tokenEncloser`. Both overloads do this: the one taking a string and the one taking a `SmartColumn`, which uses `sc.tbColumnName.Text`. Aliases are kept as plain names, so the wrapped form never matches. That makes the guard in the add loop over `displayListSourceColumns.SelectedItems` useless, and every re-add creates a new `AggregateExpression`. The fix is to compare against the bare name in both overloads. I'll also correct the comments, which currently describe the encloser-wrapped comparison as intended.

I could instead wrap the stored alias, or strip enclosers from it before comparing. That adds logic for a form that, as far as I can tell, aliases never take. A plain comparison matches how aliases are stored. Matching still goes through `GlobalVariables.match`. I should check whether it is case-insensitive, since that decides whether "Col" and "col" count as duplicates. The alias is trimmed but the column name is not. A column name with surrounding spaces would therefore still slip through, which is probably rare. A test should add the same source column twice and assert only one aggregate expression exists. It should also confirm that a distinct column still gets added.